The comment above the retry path claims that a mode with no client type has no entry. It sits far from the empty catch of ArgumentOutOfRangeException it explains, so that catch looks like an unexplained swallowed error. Each explanation should sit where readers look for it.

Right now, after initializePortalClientAssembly returns ePortalControlClearCashAndReload, ePortalControlCashClared or another of the retry results, the code tries to remove the failed client's entry. It catches ArgumentOutOfRangeException with an empty block and then moves on to the AssemblyController cleanup. The only justification for that empty catch is the third sentence of the block comment above the if, "A mode with no client type has no entry." Someone reading the catch has no reason to connect it to that sentence, and the block comment mixes the overall retry flow with one narrow edge case.

I'll take that sentence out of the block comment and put a short comment inside the empty catch saying that a mode with no client type has no entry to remove. The catch stays empty and nothing else changes, so the retry behaviour stays the same. That means no test is needed. I'll also leave the block comment's remaining description of the retry as it is.